The level-data accessors for levels 90 through 99 are misspelled "Ninty" instead of "Ninety". Their neighbours (getLevelEightyNineData, getLevelHundredData and the rest) are spelled correctly, so these ten stand out. They are awkward to search for and easy to mistype when adding or wiring up levels. I want the accessors and every call site spelled "Ninety", with levels 90–99 still loading exactly the same data in every game mode. Nothing should behave differently for players.

In the deadlydots level selector, a chain of else-if branches on MainScene.level4 calls one dtd accessor per level. Levels 90 to 99 go through getLevelNintyData, getLevelNintyOneData and so on up to getLevelNintyNineData. The same misspelled names are used by the DottoDot chain on MainScene.level3, the warmup_timer chain on MainScene.level2, and handleLevelMenu on MainScene.level1. In level2 they are declared as one-liners that each call load(90) through load(99). The problem is purely the name. Each branch already maps to the right number, and 89 and 100 are spelled correctly.

I'm renaming the declarations in level2 and updating every caller together, so each now calls getLevelNinetyData and the other Ninety names. I'm not leaving the old names behind as forwarding aliases. They would keep the typo searchable and invite new callers. Because dtd in this file is probably a level2 instance like lev2 elsewhere, any caller I miss will fail to compile rather than misbehave at runtime. Still, the whole project needs a search for "Ninty", including anything that might call these methods by string name, such as SendMessage or inspector-wired events. Those would not be caught by the compiler.

The numeric mapping has to stay exactly as it is. In each selector, the values 90–99 must still reach the accessor that calls load with the same number, and 100 must still reach getLevelHundredData. A test should drive each selector through levels 89, 90, 95, 99 and 100 and assert that load receives the matching level number, in all four modes.